When I add or rename an in-type or out-type in the business type settings, a name that contains characters such as "&", "=", "+", "#" or Chinese text can reach the server wrong. It may be cut short, merged into the next field, or garbled. Whatever name I type should be saved exactly as I entered it. Also, every time I open one of the add or edit dialogs on this screen, the dialog is left undisposed. Repeated edits keep piling up window resources that are never released.

PutTypesTask and the update counterpart both build a form-style query string by plain concatenation: "code=insert-in-type&phone=...&name=" + newproject + "&info=", and the same for insert-out-type, update-in-type and update-out-type with an id field. Nothing escapes newproject, so a name containing "&" starts a new parameter and "=" or "+" change its meaning. Non-ASCII text is sent in whatever form the request layer happens to produce. The server then stores a name that differs from what the user typed.

I'll escape only the name value with HttpUtility.UrlEncode(newproject, Encoding.UTF8). UTF-8 is given explicitly so Chinese names encode predictably and don't depend on a default. Encoding the whole string would break the separators, so that's out. Switching to a parameter dictionary would be cleaner but would touch the request helper, which probably has other callers. Login is getting the same UTF-8 UrlEncode treatment for phone and password, so this keeps the project consistent. Phone and id stay as they are; they're digits, though it's worth a look whether GlobalVar._current_phone can ever contain anything else. The file needs using directives for System.Text and System.Web, and the project must reference System.Web if it doesn't already.

The dialog leak is separate but sits in the same handlers. In button_add_in_Click and button_add_out_Click, the dialog fm is created, shown, read via getContent, and then dropped. A form shown with ShowDialog isn't disposed on close, so I'll dispose it after the result check, on every path. In the two edit handlers fm is created inside the outer block, so the Dispose goes at the end of that block, after the grid cell is updated with the new name. Nothing reads fm after that point, so the order is safe.

A test should enter a name like "a&b=c+中" through the add and edit paths and assert that the request body carries it percent-encoded, so the server decodes the exact original. Plain names must still go through unchanged apart from encoding. It should also check that cancelling a dialog leaves the grid untouched.